When "Save As" points at a location that can't be written, such as a folder that doesn't exist, the failure isn't handled. The user should instead get an error message explaining why the save failed, and the open project should stay loaded and usable.

Today the Save As handler shows saveFileDialog and, on OK, calls project.SaveAsProject with the chosen name, then sets saveProjectToolStripMenuItem.Enabled from IsAbleToOverwrite. Nothing catches what SaveAsProject throws. A path whose directory doesn't exist probably raises an IO exception that escapes the menu handler. I'll wrap the save and the enable update together in a try/catch. That way a failed save leaves the Save item's state as it was, and the exception message goes to MosLanguage.ShowError with a title built from the FileSave and FileSaveAs strings. I'm catching broadly rather than only IO errors so that any failure gets reported the same way.

The test should point saveFileDialog.FileName into a directory from Ui.NewPath that isn't created, then trigger Save As. It should check that two modals appear, the save dialog and then the error box, and that Project is still non-null afterwards.